The code that reads the local version file uses the unclear names `yXmlDocument` and `StreeNode` for the loaded XML document and its `Version` node. Readers have to work out what they hold. The names should say what they are, and behaviour should stay exactly the same.

This block reads the path from the `VersionUri` app setting and loads that XML into `yXmlDocument`. It selects the `Version` node into `StreeNode`, then fills `oldVersion` from the first four child nodes by position: the id, the name, the level via `Convert.ToInt32`, and the file. The names give no hint of their purpose, and `StreeNode` is capitalised like a type or property, which is odd for a local. I'll rename them to `versionDocument` and `versionNode` so the block reads as "load the version file, take its Version node".

This is a pure rename of two locals inside the try block. The surrounding catch, the `Load` call, `SelectSingleNode("Version")`, the positional `ChildNodes` indexing and the conversions all stay as they are, and so do the property names, including the misspelled `VersionLeve`, which other code probably refers to. No behaviour changes, so there is nothing new for a test to pin down beyond `oldVersion` being filled the same way.